When the agent accepts a section of the agency agreement but the server refuses it, for example because an earlier section is not on record, the app needs to tell the agent the acceptance failed. It should then keep them on that section so they can retry, and not move them on as if it were saved.

The tests drive a simulated device: they open the AAJI form, check chk1 and tap btnSubmit to step through the sections, and read the current screen through Shown. Two submits land on FormSPKOnlineTiga. What is never pinned down is a refused save. If the server's record of spkAccepted for agent 1002 holds only section 1, the server refuses section 3. The agent must see the dialog "Persetujuan gagal disimpan. Silakan coba lagi." and, after answering "accept", still be on FormSPKOnlineTiga rather than advanced.

I want a test for this because the failure path is easy to break silently. Rewriting the server record inside OnServer mimics a missing section 2 without adding a new fake, and it exercises the real refusal rule. The test should assert the exact dialog text and the screen both before and after dismissal, since advancing after the dialog is the likely regression. Whether the app already behaves this way still needs a run. If it does not, the submit handling for the section forms needs fixing too.